Vertical axis labels sometimes get rewritten when they should not. The chart writes its labels in the current culture, but text that is not a number in that culture can still be read as one and reformatted. Only real current-culture numbers should change; any other text should stay exactly as written.

Right now GetAxisDrawLabel parses the label text with Float and AllowThousands in the current culture. If that fails, it tries again in the invariant culture. Whatever parses is rewritten with "N" or "F" and the axis's LabelDecimalCount. The fallback is the cause of the problem. Take a text like "1,234.5" under a culture with a comma decimal separator. The current culture rejects it, but the invariant culture accepts it, so text the chart did not write as a current-culture number gets turned into one. Because the chart formats its own labels in the current culture, a single current-culture parse is enough. Anything it rejects should be left alone, which is what the summary already promises. I am adding that reasoning to the doc comment.

The method also returns early today when axis is null. I plan to drop that check as well, since the callers probably always pass an axis. That still needs a look: if a caller can pass null, axis.LabelUse1000Separator will throw.

Tests should pin down several cases under at least two cultures:
- Text that only the invariant culture accepts stays unchanged.
- Current-culture numbers, including ones with group separators, come out with the right decimal count.
- The separator follows LabelUse1000Separator.